Tests that need the fake update site on 127.0.0.1:8124, the address settings.xml names, each start their own HTTP listener and close it at the end. When tests run back to back, the next one can try to take the port before the previous listener has let go of it, which makes tests slow or flaky. I want one site that lasts the whole test run. Each test should still say which folder it serves and stop serving when it is done, so a later test never sees an earlier test's files.

Today ServeSite builds a fresh System.Net.HttpListener on http://127.0.0.1:8124/ and starts it. It answers each request from the given folder, or with 404 if the file is missing, and sends headers only for HEAD. It returns the listener, and the caller shuts it down. The serve callback wraps EndGetContext in a try and returns quietly when that throws, because closing the listener completes the pending BeginGetContext with an error. Each test therefore opens and closes its own listener on the same fixed port. Binding that port again right after a close is where the trouble comes from.

I will start the listener once, in a static field, the first time ServeSite is called, and never close it during the run. What changes per test is a static siteFolder. ServeSite sets it and returns a small IDisposable whose Dispose sets it back to null. While it is null, every path gets a 404. Moving to another port per test is not an option, because settings.xml fixes the address. Retrying the bind only hides the problem.

Because the listener is never closed, the try around EndGetContext is no longer needed. The callback re-arms BeginGetContext first and then reads siteFolder once into a local. That way a Dispose that lands mid-request cannot clear the field between the null check and Path.Combine. A request that arrives between tests simply gets a 404. The listener stays open until the process exits.

The return type changes from HttpListener to IDisposable, so callers have to follow. The up-to-date-site helper in the connect tests now returns IDisposable. Every other caller of ServeSite also needs a look, since any that call Stop or Close, or read listener members, would no longer compile. A test should serve one folder, fetch a file from it, dispose, and check that the same path now returns 404. It should then serve a second folder right away and fetch from it, which pins down that consecutive tests reuse the site without waiting on the port.